Several classes in the PlayerActions namespace carry meaningless parameter names: value0/value1 on the VehiclesDetected raiser and A_0 on the Dispose overrides. These make the code and its tooltips hard to read. The parameters should have conventional, self-describing names, with behavior unchanged.

raise_VehiclesDetected takes (object value0, EventArgs value1). It copies _VehiclesDetected to a local and invokes it only when that local is non-null. Dispose(bool A_0) branches on A_0: the explicit-disposal path calls Destroy, and the finalizer path skips freeing the handle and still reaches base. The names say nothing about any of this. The standard names from the .NET event and dispose patterns are sender/e and disposing. I rename the parameters only and keep the MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the control flow exactly as they are.

Renaming a parameter leaves the signature and overrides alone. It can only break callers that pass arguments by name, so I still need to search for named-argument uses of value0, value1 or A_0. The sibling classes that override Dispose the same way should get the same rename so the pattern reads consistently. Existing disposal and event tests should pass unchanged. A test worth having pins that the event is raised with the given sender and args, and that disposing=false does not free the handle.